When a newly connected relay server is brought up to date on existing rooms, it receives each room's name, ban list and classes, but not which of this server's users are already in those rooms. The relay then has an incomplete picture of room membership. Local users already present in a room should also be announced.

Right now, when chatdomain1 is connected, the sync loop walks each room ri4 and, for every relay connection relc9 in relconnlist, queues a type 12 message carrying roomname, banlist and classes into msgs[relc9.num][0]. The room's current occupants are never sent. So a relay that joins late knows the room exists but not who sits in it. I'll fix that in the same place: for each relay, after the type 12 message, iterate ri4.groups and each group's users, and queue a type 1 join message for users whose servernum equals chatdomain1.localnum.num. Only local users go out; the other servers' users are presumably announced by those servers themselves, which still needs a look.

The join message needs a login. I'll look it up with ri4.getlogin on the group's classname and fall back to an empty loginpw when it returns null. Otherwise a class without a login would throw, so the fallback sends an empty uname and pass instead. A test should connect a relay to a room that already holds local users across several classes, including one with no login. It should check that the relay gets the room message followed by one join per local user, and none for remote users.